The filter-building code in the Exact Online UDF classes points at parameter and column definitions through short, meaningless field names such as aaz, abq and abr. Readers cannot tell which filter a call applies. These references should have descriptive names so the code can be read and reviewed.

In this file, AddEqualsFilter calls pass a bare field for the filter parameter. Reference-date filters use abq, the reminder-count filter uses abr, and the asset group and asset code filters use aaz. Nothing at the call site says what these represent. The date argument is formatted as dd-MM-yyyy, which hints at its meaning, but a reader still has to find each field's declaration to be sure. The cause is naming only. The filters themselves are probably fine. I'll rename the shared fields to ReferenceDateParameter, NumberOfRemindersParameter and CodeParameter rather than adding comments at each call. Comments would drift, and aaz is reused across many partial-class files.

Because the fields are shared, every other file that uses aaz, L, l, aba, abb, abc or abd has to be renamed in the same step, or the build breaks. The same goes for UdfHub.c_, which becomes IsCacheReadEnabled. I'm leaving abl in place for now. Behaviour should not change, so a successful compile plus the existing filter tests should be enough to confirm the rename.